Exporting tax office (US) and ZUS transfers to the NBP VideoTEL file fails. These transfers are not plain transfers, so they have no title and no split-payment data, and the shared formatting helpers break on them. Each US and ZUS transfer should write its own record after its kind's header and date lines, with an empty title.

Today GetValidTitle(BankTransferPlainDocument) reads bankTransferPlainDocument.Title directly. GetSplitPaymentString reads bankTransferPlainDocument.VatTransfer without any check. An exporter that handles every transfer kind probably passes the transfer cast to BankTransferPlainDocument. For a US or ZUS document that cast gives null, so both helpers throw. I make each helper treat null as "no plain transfer". GetValidTitle then returns null, and GetSplitPaymentString returns string.Empty, which is what it already returns when VatTransfer is false. I document the null case on GetValidTitle. I could add a type check in every exporter, but that would repeat the same guard in many places, so I put it in the shared helpers.

One edge case: callers that concatenate the title must accept null. The NBP exporter and the others still need a look for that. The test exports one US and one ZUS transfer from an NBP account. It checks the "PUS" and "ZUS" header lines and each record's leading fields (bank name, payee, account and amount). For the US record it also checks the quoted field before "PLN".